Several local variables in the TestMonitorClient code have names that say something different from what they hold, which makes the code harder to review and maintain. In GetStatus, a variable called getStatus holds the step's formatted status text and is later reused for the status name. In the module input and output collection loops, a count of parameters is called subInputs, even in the output path. A TLS check flag is named as if TLS 1.2 were enabled when it is true in the opposite case. These names should describe what the values are, with behavior left exactly as it is today.

In GetStatus, the value read from step.GetFormattedValue with TestMonitorClientConstants.StepStatus is stored in getStatus. That name reads like a method or a flag, not a string. The variable is passed to ParseStatus and looked up in _localizedStatusStringBindings. It is then overwritten with the localized name or with null, and finally becomes StatusName. I'm naming it statusText. It starts as the raw text, and when the status is unknown it stays as the raw text, so that name fits every use. The logic stays the same: known statuses only get a StatusName when the localized string differs by ordinal comparison, and unknown ones keep the raw text. The explanatory comment above the branch already describes this and still reads correctly.

In the two loops that fill moduleInputs and moduleOutputs, parameters.GetNumElements() is stored in subInputs. That is misleading in the outputs loop, and vague in both. It is simply the number of elements under ModulePropertiesParametersPath, so numParameters is the honest name. The loop bound j < numParameters is unchanged. I could pull the duplicated loop into a shared helper, but that would change structure and go beyond a rename, so I'm keeping this to names only.

The TLS setup has the worst case. isTls12Enabled is true when SecurityProtocol is nonzero and lacks the Tls12 flag, which means TLS 1.2 is effectively disabled. A comment currently apologizes for the name. Renaming it to isTls12Disabled lets me drop the "despite its name" wording and keep the rest of the explanation. The condition isWindows7 || isTls12Disabled and the OR-assignment of Tls12 stay identical.

All of these are local variables, so nothing outside their methods refers to them. A project-wide search is still worth doing to confirm no leftover references. Existing tests are enough here: GetStatus should still return a null StatusName for a known status whose English name matches its localized string, and the raw text for an unknown one. The module parameter dictionaries should still get every parameter.